In the rebuilt town UI, the inn's recruit rows have a "Details" element, but clicking it does nothing. There is no way to open the contract talk with a recruit from the inn. Inside the contract negotiations screen, clicking the recruit's roster card also does nothing, so the player cannot bring up that recruit's page. Both clicks should work as they do in the game's own UI. The details button on each inn row should open the talk with that recruit, and clicking the card in the talk should show the recruit's page.

Right now TownInnScreen builds the recruit row and gives the Details field a bare UiElementWithTooltip part. There is no Button behind it and nothing is wired to RecruitCompactListItem.GetAdditionalInfo, so the tooltip may show but a click goes nowhere. ContractNegotiationsScreen builds its GuildMemberRosterCard and hands it straight to the RosterCard field. There is no Button on the card, so ContractNegotiationsScreen.OnClickCard can never run. Both screens are missing the click wiring the game code expects.

For the inn, I'll create a real button under the row with the existing OnClick helper, named "RosterDetailsButton" and routed to r.GetAdditionalInfo(). Then I'll put the UiElementWithTooltip on that button's GameObject and assign it to Details, so the tooltip and the click share one object. That seems better than keeping the separate Part node and attaching a button somewhere else. For the card, I'll add a Button component to the card's own GameObject and bind it to s.OnClickCard(), using the OnClick overload that takes a Button. The card is still assigned to RosterCard afterwards, just held in a local first.

Other screens probably need follow-up. Opening the recruit's page from inside the talk means a second screen sits over one that may hold solo focus. Cancel has to reach past it to the world map canvas, which the input manager is handling separately. The guild details page's refund button text also needs to be found even when inactive. A test should check three things: that the inn row's details click reaches GetAdditionalInfo, that the Details field refers to that button's tooltip element, and that clicking the card in negotiations calls OnClickCard.